A saved warehouse exchange comes back in the exchange list with the status "Reviewed" (118). That is the only status the list and its report (050605) offer. Today the framework's stored status does not match that value. The test for saving an exchange and finding it in the list should also pin the status the row shows. Without that, a mismatch between the enum and the report can slip through unnoticed.

The test today saves an opening stock entry and a location adjustment, then opens the list and searches. It checks the save messages, that one exchange row is listed, and the detail line "2:12". It never looks at the row's status. The framework's Constant.InvoiceStatus gives STORED the value 123. A warehouse exchange is saved as Reviewed, 118, which is what its list (050301) filters and prints by and what report 050605 offers. The enum value is therefore out of step with the data, and nothing in the tests would notice. The enum is being corrected to 118 elsewhere. In this test I read the Status cell of the first row in dgvExchangeWareHouse before the form closes. I then assert that it equals (int)Constant.InvoiceStatus.STORED.

I compare against the enum member, not the literal 118. That way the test ties the list to the constant the code relies on, which is exactly the link that was broken. The cell value may come back as a boxed numeric or string type, so I run it through Convert.ToInt32. The test needs a using for the Library namespace where Constant lives. Reading Rows[0] comes before listed is asserted to be 1. The inventory check test gets the same treatment, pinning Complete through InvoiceStatus.Complete.